In the Subiekt export report window, a row's status should appear as readable text such as "OK" or "Błąd", and that text also decides the row's colour. Nothing currently checks this. A test is wanted so that a regression that shows raw codes or wrong labels gets caught.

The export report form s_produkty_raport takes a list of RaportItem entries through Items. Each entry has a Symbol and a numeric StatusKod. When s_produkty_raport_Load runs, it fills the dgvRaport grid. The user should see a textual status in the "Status" column, and row colouring probably keys off that same text. So if the mapping from code to text breaks, both the label and the colour go wrong. No test covers this mapping today. I'm only adding a test, not changing the form.

The test follows the existing pattern in this test class. It builds the form with two items, code 1 and code 2. It calls the private Load handler through the Wywolaj helper and gets the grid with Pole<RadGridView>. It then asserts that the Status cells read "OK" and "Błąd" in the order the items were given. Checking that order also confirms that rows are not reordered or dropped. I dispose the form with using.